The "Terminal" tab in the configurator only shows the point's registration details and gives no way to set when the terminal should switch itself off. An operator on site has to be able to view and edit the automatic shutdown schedule from this tab and have it persist when settings are saved, without a fresh registration being undone by an old point record.

Today the Terem control holds a single docked label filled from PointSettings, and SaveSettings just returns true because the point's details are only changed by the server. The point settings already carry a ShutSchedule, and there is an AutoShutdown dialog that can take an existing time through SetTime and return a new schedule through GetSchedule. So the gap is a way to reach the dialog from this tab, plus a save path. I'll add a button docked to the bottom, about 60 high so it's touch-friendly, with the text "Расписание выключения". It opens the dialog with the current schedule and writes back only when the result is OK, so cancelling leaves things untouched. If PointSettings is null it should simply do nothing.

For saving I'll store PointSettings through TotalStorage.Instance.SettingsData.Store. I won't save the schedule on its own, because it lives inside the point record. The null guard matters here too: once the registration details have been reset, PointSettings is null, and writing would bring the point back. The UI tests drive the configurator by button text through xdotool and check storage with sqlite3. One should press the button, enter a time, confirm, save, and find the schedule stored. Another should check that nothing is written once the point has been reset.